The runbook environment validator still switches on the old `RunbookEnvironmentScope` member names, SpecificEnvironments and ProjectLifecycleEnvironments. The enum's members are being renamed to `Specified` and `FromProjectLifecycles`. The validator has to compile against the new names and keep enforcing the same environment rules for runbook runs.

Right now `RunbookCanExecuteInEnvironmentValidator` switches on `runbook.EnvironmentScope` and has two scope-specific branches. The specific-environments branch checks the runbook's own list. An `EphemeralDeploymentEnvironment` is checked through its parent, because the list only holds the environments the runbook was set up with. The project-lifecycle branch loads the `Project` through the user-scoped executor. It asks `lifecycleService.GetEnvironmentsForChannelReferencedLifecycles` for the allowed environments and rejects the run when none of them matches `environment.Id`. The enum members these cases refer to are being renamed, so the case labels have to follow. Enum renames of this kind seem to be going on elsewhere too, for example `DiscoverableEndpointType.TentacleActive`.

This is a pure relabel. I map SpecificEnvironments to `Specified` and ProjectLifecycleEnvironments to `FromProjectLifecycles`, and I leave each branch body untouched. The main risk is pairing a label with the wrong branch. That would quietly swap the runbook-list check and the lifecycle check. I still need to look for other references to the old names, and for any serialized or persisted form of the enum that could be tied to member names.

Existing validator tests should pin down that a `Specified` runbook accepts only its listed environments and the children of those environments. They should also pin down that a `FromProjectLifecycles` runbook accepts exactly the environments from the project's channel-referenced lifecycles.